The in-game console hooks Unity's log event through reflection, looking it up by name. If the lookup fails, the console stays empty and nothing reports why. It should subscribe to Application.logMessageReceived directly, so the hook is checked at compile time and log messages reliably appear.

Right now Console finds Application.logMessageReceived by name, with typeof(Application).GetEvent, and keeps the result in a static EventInfo. In OnEnable it builds a delegate with Delegate.CreateDelegate, getting the private HandleLog method through GetMethod with instance and non-public binding flags, and adds it with AddEventHandler. OnDisable removes it. The event lookup is checked for null, so a missing event just means no subscription, with no error. That defeats the compiler's checks and hides breakage. It also adds reflection cost and keeps an extra logHandler field.

I'll subscribe in OnEnable with Application.logMessageReceived += HandleLog and unsubscribe in OnDisable with -=. I'll remove the logEvent and logHandler fields. Once those are gone, the System.Reflection import may be unused; I still need to check whether anything else in the file relies on it. HandleLog's signature now has to match the event's delegate type exactly, and the compiler enforces that. A test should confirm that a Debug.Log call shows up in the console while it is enabled and does not after it is disabled.